In the parameter browser settings, a default parameter can be entered by hand on the "Vorgabe" tab, for example "Tiefe" with the value "12 mm". It can then be picked in the parameter selection. When the settings are saved and read back, this parameter's default value does not come back as entered. Only the predefined ones (Hoehe, Breite, Lackiert, Werkstoff) keep their values. A hand-entered default with a plain text value like "12 mm" should survive the round trip unchanged and appear as the fifth parameter after the existing four. Otherwise user-defined defaults are silently lost.

The existing settings test only selects parameters that already exist, so it never covers a default typed into dgvVorgabeParameter. The list serialisation writes the default value inside type-specific branches, the last of them for bool. A value that fits none of them, such as the string "12 mm", probably gets no value field and no separator. That would shift the key, export and comment fields that follow, so reading back yields a wrong or empty Vorgabewert. The fix in the library is an else branch that writes oWert followed by the same separator. The test needs to drive a real user entry, not a pre-seeded value.

To make the entry realistic, I go through the grid's editing path instead of setting Cell.Value on the new row. Writing straight into NewRowIndex may never commit an actual row. Instead, for each of the two columns I set CurrentCell on the new row, call BeginEdit and put the text into EditingControl. Then I move CurrentCell back to column 0, which should end the edit and commit the row. After that, the selection dialog must tick "Tiefe" along with the other four, or the parameter never reaches the saved list.

The assertions pin the name order Hoehe, Breite, Lackiert, Werkstoff, Tiefe. The fifth entry must carry the exact string "12 mm" as Vorgabewert. Because the value sits as text in the middle of the line, this also checks that the fields after it are not shifted, since the earlier assertions on the other four must still hold. zeilenGelesen stays at 4. What it counts still needs a look to make sure a fifth parameter does not change it. The checks that no file remains and ParamDateiPfad stays empty are unchanged.